Several short, meaningless local variable names like `rk1` and `v` make the console's registry and configuration code hard to read. Each should get a name that says what it holds, such as the ADXADMIN registry key, an install status or a runtime entry. Behaviour must stay exactly the same.

This block reads ADXDIR from HKLM. It opens the 64-bit registry view so a 32-bit process still finds the key. It then opens SOFTWARE\Lornetro\X3RUNTIME\ADXADMIN into a variable called `rk1`, and reads `GetValue("ADXDIR")` from it if it is non-null. `rk1` says nothing about what it holds, so I will call it `adxAdminKey` after the subkey it points to. This is part of a wider readability pass across the project. In other places, a local `v` becomes `installStatus`, `verbose` or `runtimeEntry`.

It is only a rename of a local. The null check, the registry view, the subkey path and the fallback when `AdxDir` is empty all stay the same. I am not adding disposal of the opened subkey here, because that would change behaviour, and this pass should stay a pure rename. No new tests are needed. The build compiling and the existing registry-lookup behaviour being unchanged is the check.